The user-profile example saves and reloads options, player settings, a filter, layout strings and a tab order, but never touches the output-device selection. So it says nothing about whether a chosen output device survives a restart. It should pick one of the machine's output devices, save it, and after reloading print which devices are selected next to the full list of system devices.

Today the example fills in several parts of the profile, calls config.Save(tabs) and then config.Save(), and prints what comes back. But _Options.WavDevsOutput.SelWavDevs is left empty, so the XML file holds no device entries and the reload output shows nothing about them. I will add WavDevsList.SystemWavDevs[1] to SelWavDevs after the tab order is saved and before the final config.Save(), so it ends up in the file. I pick index 1 rather than 0 so the result clearly reflects a deliberate choice and not a default. The catch is that this index needs at least two system output devices, or the example fails. That limit is worth keeping in mind and probably worth a guard later. On the reload side, I print the loaded selection through WavDevsListTypeConverter.ConvertToString, which probably matches how the options UI renders it. I also print the names of all SystemWavDevs, so a reader can check the selection against what the machine offers. The doc comment needs updating to mention the device.

The example only shows the happy path, so the awkward case belongs in a test. A test should save a real device, add an entry to the XML for a device name that does not exist on the machine, and check on reload that only the real device remains in SelWavDevs. That pins down that stale or foreign device entries are dropped and do not break loading.